The text helper class that shortens strings and formats counts, durations and timestamps exposes almost everything under one opaque name, `A`, plus a lowercase `a`. Every call site in the idea-tree builder, the history answers, the task summary and the project overview reads as `TextFormatter.A(...)`, so one can't tell from the call whether a string is being cut to a length or a number is being pluralised. The helpers should have names that say what they do, and every caller should use them. The text these callers produce must not change.

In the idea-tree builder, every place that caps a piece of text goes through `TextFormatter.A(text, n)`. That covers the short label at 28 characters, the title at 70 and the summary at 220 when an idea is parsed or placed. It also covers the prompt pieces: the project description at 400, the task instruction at 350, exchanges at 180 or 70, reports at 140 or 60, and the closing recap at 320. Elsewhere the same name `A` is also called with an integer and a resource string, with a `TimeSpan`, and with a `DateTimeOffset`. So `A` is an overload set that mixes four unrelated jobs. On top of that, `TaskSummary` calls a lowercase `a(text, 30)` that also appears to cut text. Reading any of these call sites means jumping to the formatter to learn which overload is picked.

I want each job to have its own name. `Truncate` for the string-and-length form, `FormatCount` for the number-plus-word form, `FormatDuration` for the `TimeSpan`, and `FormatTimestamp` for the date. Keeping one overloaded name and adding comments at call sites would leave the ambiguity in place. Only telling them apart by type also fails, because a count and a length are both plain ints, and only the order of the argument types separates `A(string, int)` from `A(int, string)`. Distinct names let the compiler and the reader both see the intent.

In this file the work is mechanical. Each `TextFormatter.A(x, n)` becomes `TextFormatter.Truncate(x, n)` with the same argument and the same limit. That includes the fallback where an empty short label is rebuilt from the title at 28. The behavior around it stays as it is. Empty-string checks against `GetString138`, the `suite` switch between long and short limits, and the 40000-character middle cut all keep their logic. Only the method name at these call sites moves.

The one thing I have to check rather than assume is the lowercase `a` in `TaskSummary`. If it is only a second spelling of the same truncation, folding it into `Truncate` is free. If it cuts differently, for example at a word boundary or with a different ellipsis, then routing it to `Truncate` would change the short titles. In that case it should probably become its own clearly named method. I need to read both bodies before deciding. The same goes for making sure no two of the new names collide on signature in a way that quietly picks a different overload.

The other callers change together, since the old name goes away. The history answers and the task summary switch to `Truncate`. The project overview switches to `FormatCount` for the modified-file, waiting and action counts, `FormatDuration` for the running time, and `FormatTimestamp` for the finish time. There are probably other users of the formatter elsewhere, so I'll rely on the build to flag any remaining `A` or `a` references rather than trust a text search alone.

For tests, the point is that output is unchanged. I'd pin `Truncate` on a string shorter than the limit, one exactly at the limit, and one over it. I'd also pin null or empty input if callers can pass it, since `Texte(...)` results feed straight in. `FormatCount` needs checks for zero, one and many so pluralisation stays correct. `FormatDuration` needs a zero span, which the overview produces when a task has no start time. A prompt built by `BuildPrompt` from a fixed project should match its previous text exactly.